The fine-adjust volume button moves the volume by 3 per press. Near the target, that makes hitting an exact value awkward or impossible. It should move by exactly one unit so players can land precisely on the target, and the level test should confirm this.

In GameController the fine-adjust handler sets a fixed step, num = 3, and the comment contrasts it with the 1 to 16 range of onPlusMinusN. A step of 3 cannot close a gap that is not a multiple of 3. The level test works around this by pressing onPlusMinus1 only when the gap to target is divisible by 3, and onPlusMinusN otherwise. That strategy bakes the coarse step into the test instead of checking the intended behaviour. I'll change num to 1 and update the comment to match. Making the step configurable is an option the code suggests, but the button's name already promises one.

The test's play loop then switches strategy. When the gap to target is under 5 it uses onPlusMinus1 and asserts that the volume moved by at most one in either direction. Otherwise it uses onPlusMinusN. The 0–100 range check stays. The test should pin down the unit step and that the level still finishes within 1000 frames.